In the quest info test in QuestsTests, the comment on the evolution-row assertion calls the character "her". The character this test looks at is male, so the pronoun is wrong. It should say "his" so the comment matches the character it describes. This is a documentation-only fix: the assertion, the expected charID of 4 and the test's behaviour stay exactly as they are.

The test opens the evolve info screen and checks three things about its layers before closing it. The active sections in the scroll content are RecommendLayer, DropLayer and EvolveLayer. Each of the recommend and drop layers has one icon. The active "EvolveIcon(Clone)" children of EvolveLayer hold an AS_EvolveInfoButtonClass whose charID values are exactly 4. The trailing comment on that last check reads "her evolution's row, under its heading". The character being inspected is male, so the comment misgenders him. That could mislead anyone reading it to work out which character's data the fixture uses.

The only fix is the pronoun. I'll change "her" to "his" in that comment and leave the rest of the wording, including "under its heading". I'm not touching the assertion, its Where/Select chain or the expected array, because the test logic is right. The comments on the nearby lines use no gendered pronouns, but other comments elsewhere in the file probably refer to the same character and may deserve a look for consistency. Since nothing the test does changes, there is no new behaviour to pin down. The test should keep passing as it does now.